Checking whether a function name is an aggregate currently depends on the machine's culture. Under some cultures, such as Turkish with its dotted and dotless i, names like "min" may fail to match "MIN". Matching should ignore case but not depend on the machine's locale settings.

The AggregateFunctionsInventory hash set in this Oracle-to-Snowflake converter is built with StringComparer.CurrentCultureIgnoreCase. So whether a lowercase name in source SQL matches the uppercase identifiers like "ANY_VALUE" or "APPROX_COUNT" depends on the thread's culture. Under a Turkish culture, "i" and "I" are not case pairs, so names containing an i may stop matching. These are SQL keywords, not linguistic text, so culture-aware comparison is the wrong tool. OrdinalIgnoreCase gives stable, locale-independent behaviour and is cheaper too. The doc comment claims the comparer varies with culture, so it needs rewording as well.

The property has a public setter, so a caller could still supply a set with a different comparer. That is outside this fix. Code that replaces or copies the set elsewhere probably deserves a look to make sure it keeps the comparer. A test should set CurrentCulture to tr-TR and confirm that a lowercase name containing i, such as "min" if it is in the list, still matches.